The view model's update codes (update, don't update, aggregate-hierarchy row, and the manual-link LCA code) are plain serialized properties that start out empty. Code that compares a row's code against them therefore compares against nothing, and aggregate-hierarchy rows cannot be told apart from ordinary rows. Those rows should keep their yellow-green, no-part-output treatment, including after saving. The LCA "moved link to manual link" marking should also work on save. Each code needs a fixed, known value that both the client and the data contract can rely on.

Right now UPDATE_CD_LCA_MANUALLY, UPDATE_CD_NO, UPDATE_CD_SHUKEI_KAISO and UPDATE_CD_YES are instance properties. Each has a backing field, a [DataMember] attribute and OnPropertyChanged. Nothing in this class gives them a value, and probably nothing elsewhere does either, so they stay null. Any check such as "is this row an aggregate-hierarchy row" then compares against null and can match the wrong rows or none at all. Each one is also serialized per instance, which makes no sense for a fixed code.

These are not per-row data. They are codes that the screen and the save logic share, so I am making them public const strings and dropping the four backing fields. I considered keeping the properties and setting them in the constructor, but a const is what callers actually treat them as. It also lets other code refer to them without an instance. ClearUpdateCode, for example, names UPDATE_CD_SHUKEI_KAISO directly in its filter. No caller shows what the values should be. The row codes elsewhere are "U", "I" and "D", so I pick simple numbers: "1" for yes and "0" for no. For the LCA manual link I use "2", since UPDATE_CD_LCA moves from 1 (moved link, blank) to 2 (manual link). I also use "2" for the aggregate hierarchy.

That overlap needs care. According to the doc comments, the manual-link code goes into UPDATE_CD_LCA while the aggregate code goes into the row's UPDATE_CD. They probably never meet, but I still need to check that no code compares one field against the other constant. ClearUpdateCode has to change as well. It currently nulls every non-empty UPDATE_CD after a save, which would wipe the aggregate marker. The marker describes the kind of row, not a pending edit, so that filter must skip UPDATE_CD_SHUKEI_KAISO. Rows with "D" are still removed. Because the four members leave the data contract, any client or server code that sets or reads them as properties has to be updated.

A test should check two things. After ClearUpdateCode, a row whose UPDATE_CD is UPDATE_CD_SHUKEI_KAISO keeps that value, rows with "U" or "I" are cleared, and "D" rows are gone. Each constant should also hold the exact string chosen, so that later renumbering shows up.